The trigger classes (GameTriggerEvent, MessageSystemEvent, PawnsGroupEvent, WorldEvent) call their invokeCmd with plain delegate-call syntax. The type of the command that TriggerEvent holds is changing, and every trigger must keep firing its command on the target event.

Each trigger's OnNotify compares the incoming event with targetEvent and, on a match, runs invokeCmd() directly. MessageSystemEvent also checks for null first. PawnsGroupEvent's comment says it skips that check, so a command must be assigned before activation. Direct-call syntax only compiles while invokeCmd is a delegate. The field is declared on TriggerEvent, whose type is probably becoming something that exposes an Invoke method but cannot be called like a delegate. So every call site has to use an explicit Invoke.

Calling Invoke explicitly is the smallest change. It works for the new type and would mean the same thing for a delegate, so nothing about when the command fires changes. The null behaviour stays as it is: only MessageSystemEvent guards, and the others still fail if no command is set. I still need to look for other subclasses or callers of invokeCmd outside these four. A test should check that each trigger fires its command exactly once when targetEvent arrives and not at all for other events.